The exporter ignores the customer and supplier answers on the migration options page, apparently because it looks for questions and options that the page no longer offers. Inactive customers and vendors are then probably handled the same way whatever the user picks. The exporter should read the customer and supplier answers the page now records, so the user's choice takes effect.

The exporter walks the options mapper's keys. When a key matches EQuestionIds.ID_CMBX_CUSTCUSTOMERS or ID_CMBX_VENDVENDORS, it sets importInactiveCusomer or importInactiveVendors. Each flag is true only when the mapped answer equals MigrationOptions.ImportInactiveCustomers or ImportInactiveVendors. The same move is happening across the S50 code: the accounts check now uses EQuestionIds.Accounts with AllAccounts_None, and the inventory check uses Inventory with AllInventoryItems_WithinEndDate. That suggests the options page keys its answers by the new per-entity question ids, so the old keys probably never match here. I match on EQuestionIds.Customer and EQuestionIds.Supplier, and compare against AllCustomers_WithTransactionsOnly and AllSuppliers_WithTransactionsOnly. I keep the loop as it is, so with repeated keys the last one still wins, and I update the comment to describe the option by meaning rather than by its old name.

The flag names still say "import inactive" while the option now reads "with transactions only". I need to check how each flag is used further down before deciding whether they should be renamed. A test should pin down both cases. Choosing that customer or supplier option should set the matching flag. Choosing any other answer should leave it false.